Tapping the comment row never opens the comment picker when no comment period has been chosen yet, so users cannot make their first comment selection. The picker should open whenever there are comment periods to choose from, whatever the current selection is.

Right now the click handler for the COMMENT position only continues when GetChar3UsingMpIdComments, run on the current CommentSelection, returns a non-empty string. That string is built only from periods that are already selected. A fresh row has an empty or null selection, so the string comes back empty and the handler returns early. The selection can therefore never become non-empty. I could drop the guard entirely, but then the picker could open with nothing in it. Gating on whether GetGradeList(COMMENT) has any entries fits the intent better: open only when there is something to pick.

CommentSelection may be null at this point. GradeAndCommentSelection probably reads from it or adds to it, so I initialise it to an empty list first. With this, the handler no longer calls GetChar3UsingMpIdComments. I need to update that method's note, which says "both callers", so it names ProgressResponse as the only one that reads an empty result as "no comments".

Tests should cover three cases. With comment periods available and no selection, the picker opens. With an empty grade list, it does not open. A null selection ends up as an empty list.